Several local names in the `Main` window code don't say what they hold, which makes the sign-in form and the background refresh hard to read and review. `help` is really the password field's label. `serverVersion` counts server-picker openings. `sent` holds the server's response. `session` holds a generation snapshot, not a login session. `profile` means "avatar needs refetching". `ghostCount` counts the invisible-mode exceptions. I want these names to match their meaning, with the comments that mention them kept in step. Behaviour must not change at all; this is only about making the code readable.

The sign-in form builds one set of controls for both login and registration. The `TextBlock` that sits above the password box, docked next to the forgot link, is called `help`. The toggle handler rewrites its text between "Parolă" and the registration prompt, so it is a field label and not help text. I'll call it `passwordLabel`. The server chooser keeps an integer that each click increments before opening `ServerPicker`, and that `Unloaded` also bumps. The result is used only if the counter is unchanged. The comment already says it "counts picker openings", but the name `serverVersion` suggests a version of the server. Naming it `pickerOpenings` makes the name and the comment agree.

In the submit handler, `sent` is assigned the `HttpResponseMessage` from `Api.Access`. It may be reassigned once when the server answers `PreconditionRequired` and `AskOtp` yields a code. Later it is read for its status, its body, and its Date header in the catch path. Everything done with it is about the reply, so `response` reads better. The comment about the clock check refers to the variable by name ("sent is null"), so it has to change too. Otherwise it would describe a variable that no longer exists. The pattern variables `code` and `date` are fine and stay.

Further down, the view-showing routine captures `generation` before awaiting `Refresh` and the optional logo delay. It then bails out if `closed` is set or the counter moved. Calling that snapshot `session` is confusing in a file that also deals with login sessions and partial sessions. `gen` ties it to the field it copies. In the refresh loop, `profile` is true on the first batch or when `Face` or `Photo` differ from the current `Data`. It drives the photo refetch, the avatar rebuild, and, OR-ed with `first` and `changed`, the stories refresh. `avatarChanged` says exactly that. `ghostCount` counts contacts with `CanSeeMe` while the status is "Invizibil", which the UI text calls exceptions ("excepții"). So `exceptionCount` matches what the user sees.

I'm choosing plain local renames over restructuring, for example pulling the picker guard into a helper or reshaping the clock check. The goal is readability without behavioural risk, and each of these names is only used inside its own method or closure. Extracting anything would widen the change and invite subtle differences in capture semantics.

The edge cases are all about closures. `pickerOpenings` is captured by both the Click lambda and the Unloaded lambda, so both must be renamed together. If one is missed, the code either fails to compile or, in a worse case, reads a different variable. `response` is declared before the `try` so the catch block can see it. That placement must stay, so that it is still null when `Access` itself throws. The local functions and lambdas must not end up shadowing or colliding with an existing name. `passwordLabel` and `gen` need checking against the surrounding scope. Sibling partial files of `Main` probably deserve the same treatment for their terse names, and I'll look through them as well.

No new test logic is needed, because nothing observable changes. The build must succeed. Manual or existing checks should confirm a few things. A stale picker result is still ignored after a second click or an unload. The OTP retry still replaces the response. The clock message still appears only when a reply with a Date header more than 15 minutes off exists. The invisible status still shows the 0, 1 and many wording.